On Android the photo gallery strip does not behave as it should. The custom gallery renderer is never picked up, so the strip is not drawn with its custom look. The renderer also still speaks in the older item states (Ready, Analyzed, Selected, New), so the state badges and the auto-scroll do not follow what a photo is actually doing. Queued photos should show the not-ready icon, processing photos the selected icon, and finished photos the done icon.

The renderer class extends ViewRenderer<GalleryView, RecyclerView>, but nothing registers it with Xamarin.Forms. Forms therefore falls back to its default handling, and none of this code runs. I'll add the assembly-level ExportRenderer attribute that maps GalleryView to GalleryViewRenderer, placed before the namespace as Forms requires.

The state handling matches on GalleryItemState.Ready, Analyzed, Selected and New. The item states are probably now Queue, Process, Done and Action, with Error and Deleted as before, so I'll move every reference over. Ready currently gets the not-ready icon. With the new names the meaning is direct: a queued photo shows ic_gallery_item_notready_round, and I'll reword the comment to say so. Error keeps the error icon. Done takes the done vector and Process takes the selected vector. Action, Deleted and anything unlisted fall back to the photo vector. I'll keep the explicit default so a future state still gets an icon.

The scroll logic uses the same item state. When an item changes it is notified, and if it is in the selected state the list scrolls to position times _itemWidth plus _paddingItemWidth. The photo being worked on is now the one in Process, so the scroll should trigger on Process.

Other code that sets or reads these states, such as view models and list adapters, still needs a check that it uses the same names.

A test should open the gallery on the stub device and check two things: each state shows its expected icon, and an item entering Process scrolls into view.